In GameManager's StartManager, the local variable that holds the default saved-game context is named `swap`. The name hides what the variable is and makes startup code harder to read and maintain. It should have a clear, descriptive name. Behavior must stay exactly the same.

StartManager creates a SaveGameManager and asks SGM.GetDefaultContext for the default profile's context. It logs the profile name, or "(none)" when there is no context. It then loads State from that context's Filename, or falls back to a new GameState when the context is null. The local is called `swap`, which suggests a temporary used in an exchange. Nothing here swaps anything. The comment right above says this is the default profile, so a name like defaultContext matches both the comment and the method it comes from.

This is a local rename only. The null check, the log format and the ReadState call keep their current logic. I rename every use within this block together so nothing still refers to the old name. The `swap` name may be reused elsewhere in GameManager for a different purpose, which still needs a look before I rename it there too. No new test is really needed. An existing startup check that loads State with and without a default profile would confirm nothing changed.